When the tray applies a profile's device settings, it walks the network adapter class keys in the registry and never closes the keys it opens, neither the class key nor each per-adapter subkey. Every profile switch leaks registry handles. The keys should be released once the walk is done, even when handling an adapter throws.

Right now the method opens the network class key {4D36E972-E325-11CE-BFC1-08002BE10318} through a chain of CreateSubKey calls, one per path segment. It loops over GetSubKeyNames, opens each child as softwareKey, reads DeviceInstanceID and compares it with dev.Vendor and dev.Device. None of these keys is ever closed. The intermediate keys from the chain are dropped too. I'll open the class key with a single backslash path inside a using block, so there's one handle and it gets disposed. softwareKey has to be declared before the try so that a finally can close it. The catch re-enables the device and rethrows, and that path must still release the key. That is why I'm using a finally and not a close at the end of the try.

GetRegDevices leaks its devices key the same way, so it needs a using as well. One catch for tests: Mono's registry drops every open key on a path once any one of them is closed. A test that holds the 0007 card key across ApplyProfile must reopen it afterwards, or later reads of IbssTxPower and similar values will fail.